When two reports are posted in the same frame and the collector refuses both, only one ends up stored for later. After the next login, one failed report is re-sent twice or not at all. Every refused report should be kept and sent once after the next login.

SendHTTPPost serializes sendDataDic to JSON before its first yield, as its comment explains, because a later ReportIndex call replaces sendDataDic. The failure branch does not follow that rule. After the post comes back, it calls dumpFile.SetLogDump(sendDataDic), and that reads the field as it is at that moment. When two ticket-renewal failures are reported in one frame, the second call has already replaced the field by the time the first post fails. Both dumps then hold the second report, and the first is lost.

The fix is to take the dictionary reference into a local before the yield. Both the JSON and the dump should come from that local, and the comment should say so. This probably works only because ReportIndex puts a new dictionary into the field rather than changing the old one in place, so I still need to check that. The test should refuse two reports with different TransactionIds in the same frame, then log in. It should check that the two delayed reports come back as "1" and "2", in either order.